Companions today only ever follow their anchor next to the player, so there is no way to send one off to fetch something. I want the player to be able to direct a companion to a target. If that target is a collectable, the companion should pick it up by touching it and then come back to its place beside the player. This makes companions useful helpers rather than decoration.

Right now CompanionElement joins the player's PlayerCompanionManager on start. The manager hands it an anchor, and the NPC's Target is the anchor, so its chasing controller keeps following it. Nothing ever changes that target. To support sending a companion somewhere, I'm subscribing to the player's event bus for PlayerCompanionGoToEvent and pointing NPC.Target at the event's target game object. The chasing controller already follows whatever Target holds, so I don't need a separate movement path. For the return trip, I'm subscribing on the companion's own Events to PlayerCompanionCollectionCompletedEvent. The collectable is expected to raise this once it is collected by the companion's touch, and the handler restores the target to _companionAnchor. Whatever raises that event probably still needs to be added or checked elsewhere.

Because the go-to handler lives on the player's bus, it has to be removed in OnDestroy. Otherwise the player keeps a reference to a dead companion. The companion's own event registration dies with the companion, so I'm not removing it. One open question: as written, every companion listening receives a go-to event, so all of them head to the same target unless the event is filtered somewhere. A test should check three things: a go-to retargets the companion, a collection-completed event returns it to its anchor, and a destroyed companion no longer reacts to go-to events.